When a handshake or heartbeat packet longer than the slot is entered, the packet bytes are cut to fit but the length byte still reports the full input length. That gives a wrong count, and it can spill into the hex flag bit. The length byte should match the bytes actually sent. Separately, loading saved settings that select the single centre address leaves the related controls with stale enabled/disabled states.

For the handshake and heartbeat packets, the payload goes into the slot through Hex.CopyByte(hexbuf, 125, 0), so at most 125 bytes reach the device. The length is still taken straight from hexbuf.Length. The low seven bits are meant to carry the length, with bit 7 marking hex. An input of 128 bytes or more therefore runs into the flag bit, and one over 255 also wraps when cast. Between 126 and 127 the count is just wrong. I clamp the length with Math.Min(hexbuf.Length, 125) so it always matches what was copied. The 0x80 hex flag is added on top as before. This seems better than rejecting long input, since the slot already truncates silently. Math.Min returns an int, so I need to check that state is declared as an int, not a byte, before the += and the final (byte) cast. A test should cover inputs of 125, 126 and 200 bytes, each with and without the hex box checked.

When settings are loaded, the code sets rbtnIPOneCenterAddre.Checked = true in the else branch. Setting Checked from code does not fire the Click event, so the enable states that rbtnIPOneCenterAddre_Click normally sets are never applied. I call that handler directly with EventArgs.Empty so the controls match the loaded selection. The other branch probably needs the same check for its own radio button.